The field-dispatch methods in the CymeFen message classes wrap the switch expression in a redundant extra pair of parentheses, as in switch ((fieldId % 10)). This is noise in code people read and hand-edit when they add fields, and it is inconsistent with ordinary C# style. I want those switch headers cleaned up across the classes, with no change to how any field is looked up.

Every per-message accessor here groups ids by their last digit and then compares exactly. That covers getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each one opens with switch ((fieldId % 10)), and the inner parentheses do nothing. The same pattern shows up in several classes across the namespace, including the Xml-managed ones that use brace-on-same-line style. I'll drop only the outer redundancy in the switch header and write switch (fieldId % 10), keeping each file's own indentation and brace style. The if ((fieldId == ...)) tests have the same doubled parentheses, and I'm tempted to fix those too. I'll keep this pass to the switch headers so the change stays small and easy to review. The inner tests can probably be handled separately.

Behaviour must be identical. The expression and its int result are unchanged, so every case label still matches the same ids. Empty switches, such as getElementInstance here, still fall through to return null. I should sweep the remaining files in the namespace for the same pattern so none are missed. Existing round-trip tests of get/set by field id should pass unchanged. A useful pin is looking up a few known ids, such as 0x58ab56 in case 0, and checking their Fdef and value.